Telemetry looks for the catalogue configuration file relative to the application domain's base directory, while other parts of the app probably resolve their runtime files from a shared location. If those two places differ, for example in some packaged or test layouts, telemetry either can't find its settings or reads a different copy, and events are dropped or go to the wrong endpoint. Telemetry should read the same catalogue configuration the rest of the app uses. Redundant namespace qualifications nearby should also be tidied.

Right now `Telemetry.RecordAsync` builds its path from `AppDomain.CurrentDomain.BaseDirectory`, "configuration" and "catalogue-config.json". It deserializes that into a `CatalogueConfiguration`, returns early if `TelemetryUrl` is empty, and otherwise posts one event through `SecureHttp.HttpsUri` with redirects disabled and a three-second timeout. The base-directory lookup is the odd one out. The project already has `RuntimePaths.Directory`, which is probably the single place that decides where runtime files live. Telemetry should go through it rather than compute its own root, so both readers always land on the same file. I could add a fallback that tries both locations, but that hides the mismatch. One source of truth is simpler. I still need to check what `RuntimePaths.Directory` returns in each deployment mode.

The method body sits inside a try, so a missing or unreadable file takes the same path it does today. An empty or null `TelemetryUrl` still returns before any request. The payload shape stays the same: schema version 1, the session id, the version string "0.8.1", the Windows version, the catalogue version, and the event's name, outcome, stage and variant.

While I'm here, I'll import `System.Threading.Tasks` and drop the needless `System.`, `System.IO.` and `Core.` prefixes on `Task`, `File`, `Path`, `Guid`, `DateTimeOffset`, `CatalogueConfiguration` and `SecureHttp`. That is purely cosmetic. A similar tidy-up of local names in the window code goes along with it. A test should put a configuration with a telemetry URL under the runtime directory and check that it is the file read. It should also check that an absent URL sends nothing.